When a mixing or scoop spoon is already tilted as mixing or scooping starts, it does not snap to the intended straight-down pose and comes out at a wrong angle. It should land at the same pose every time, whatever its starting tilt, so the following animations look right.

Both spoon branches build a 90-degree turn along Vector3.back. They then try to cancel the spoon's current tilt by subtracting transform.rotation.z. That value is the z component of a quaternion, a number between -1 and 1, not an angle in degrees. So the correction is nearly zero, and any existing tilt carries straight into the final pose. An untilted spoon hides the bug, since the component is then 0. The same mistake appears in the sibling ingredientsSelectClass and needs the same fix there.

The subtraction has to be in degrees, taken from localEulerAngles.z rather than eulerAngles.z. Rotate defaults to Space.Self, so it composes with the local rotation. Cancelling the local z angle leaves the local z at -90, which reads as 270, even if a parent is rotated. Because localEulerAngles runs from 0 to 360, a tilt of 350 gives a turn of -440, which is still correct modulo 360. A test should start a spoon tilted and check that its local z ends at 270.